The DordaTia project does not compile. Several small holder classes carry a static field whose type lives in a namespace that cannot be resolved in the current build. Examples are A4ReportPageSize, CurveLimitInfo, a tuple that uses CoordLimit, and SurfaceLimiter. The using directives that import those namespaces fail as well. Neighbouring files have the same problem with types such as LetterReportPageSize, RegionContainer and StructureLimit. I want the project to build again without deleting these declarations. They should stay in the source so they can be brought back once the referenced types are available.

The file is mostly sealed internal holder classes. Each one has a single static namesInstance field, and most of them refer to their own type. A few differ. FileDictionaryMenuItem holds an A4ReportPageSize, FileHelperMenuItem holds a CurveLimitInfo, FileInfoMenuItem holds a Tuple<CoordLimit, int, Brep>, and FileOptionsMenuItem holds a SurfaceLimiter. They rely on four using directives: DordaTia.Graphics, DordaTia.Graphics.Surface_Limiters, DordaTia.Reports.PageSizes and DordaTia.StructuralObject_data.Limits. None of these namespaces resolves right now, so both the usings and the four field types break the build.

I could try to restore or stub the missing types. That would mean inventing APIs for report page sizes and limiters I can't see. Deleting the classes would lose them for good. I'll use the same approach as the other files: wrap each affected class in #if UNDEFINED_TYPES / #endif, a symbol that is never defined, and drop the four broken usings. System, System.Collections.Generic and Rhino.Geometry stay, although Brep and the Tuple now sit inside a guarded class. The guard has to cover the whole class, including its doc comment, so no stray XML comment is left attached to nothing.

The remaining risk is code that still references FileDictionaryMenuItem, FileHelperMenuItem, FileInfoMenuItem or FileOptionsMenuItem. Those call sites probably need to be found and guarded too. The other files need the same treatment, and some are still left to handle. The check is a clean build with UNDEFINED_TYPES undefined. It should confirm that every self-referencing holder class stays visible and unchanged. It should also confirm that nothing outside the guarded regions depended on the removed usings.